Saving or loading the policy file leaks the file handle whenever serialization fails. If Serialize throws while writing, the StreamWriter stays open. If a malformed policy file makes Deserialize throw while reading, the FileStream stays open. The file then remains locked until the process ends, which blocks later saves and loads. Both paths should release the file even when an exception is thrown.

Today the save path creates a StreamWriter on policyFile, calls p.Serialize and then calls w.Close(). If Serialize throws, Close is never reached and the handle leaks. The load path has the same shape: it opens a FileStream with FileMode.Open, deserializes into CVcdbaPolicyData and closes afterwards, so a malformed file leaves the stream open. The comments above both blocks already state this. I'll wrap both objects in using blocks so disposal runs on every exit. I prefer that to try/finally because it is shorter and is the usual idiom. I'll update the comments to match.

Some behaviour stays the same. StreamWriter still truncates the file, so a failed Serialize can still leave it empty. Guarding against that would mean writing to a temporary file and swapping it in, which is a larger change; I'll note it in the comment and leave it for later. A missing file still yields the defaults. Exceptions still reach the caller, and on load the fields are still left unassigned. A useful test loads a malformed policy file, catches the exception, and then opens or rewrites the same file to confirm nothing still holds it.